When images are downloaded from the page in the images list view, the app builds each file path by joining the chosen folder and the file name with a backslash. Off Windows, that backslash is not a folder separator, so the images land with the wrong name or in the wrong place. Downloads should go into the chosen folder on any platform, and behave as before on Windows.

All three save calls in frmImagesListView build their target the same way. The download-all loop, the checked-items loop and the single-link path each join fBrowse.SelectedPath, "\Image", an index and ".jpg", then pass the result straight to img.Save as JPEG. On a system where the separator is "/", the backslash is probably just a character in the file name. The image would then be written as a file named like "Image3.jpg" prefixed with the folder's name and a backslash, sitting beside the chosen folder rather than inside it. The same pattern shows up in the favicon and theme code elsewhere, and those sites are getting the same treatment.

I want to keep the string building as it is and pass the finished path through the shared osPath helper right at the Save call. Switching each site to Path.Combine would be the other option, but it would mean rewriting every concatenation and would stray from the convention used at the other sites. I still need to check that osPath leaves Windows paths unchanged, so existing behaviour holds there. Nothing changes in the naming, the index and ".jpg" pattern, or the progress labels. A test should save into a chosen folder on a non-Windows runtime and check that ImageN.jpg exists inside that folder. It should also confirm that the Windows output path is identical to today's.